Two problems show up in the daily features. In the achievement and daily-task windows, rows that are finished and waiting to be claimed show an empty reward amount, and diamond rewards show the wrong icon, so players cannot see what they will get. The free-gift counter also miscounts time spent away: coming back after a little over ten minutes, or letting the on-screen countdown finish after a long absence, can pay more gifts than the elapsed time earns. Claimable rows should show their real reward and icon, and each full wait should pay exactly one gift. The tests should check both.

In Achievement, the branch that builds a claimable row sets the button text to "Get" and its colour, but never fills the reward text or swaps in diamondSprite. So those rows keep an empty Reward text and the default icon. The fix in Achievement writes "X" plus achievement.reward and uses diamondSprite when rewardType is 2, in both list builders. On the test side I check that the achievement list contains Reward text="X100". For the daily tasks I check that no row has Reward text="", and that exactly four rows show Icon sprite=diamond. That count pins both the sprite swap and that it happens only for rewardType 2.

In GiftAddCounter, the startup check pays a gift when more than TotalTimeForRestLife has passed since GIFTDATA, but leaves GIFTDATA unchanged. The next check probably sees the same old date and pays again. The countdown path in Update has the same flaw: RestoreGift and ResetTimer force a fresh check, and that check still measures from the stale date. I move GIFTDATA forward by the 600 s paid on startup rather than to now, so the leftover seconds still count. After a countdown restore I set it to now, since the wait restarts from that moment.

The tests build a session from saved prefs with GETGIFTCOUNT and a GIFTDATA set some seconds in the past. Away 650 s from count 1, a few frames should give exactly 2/5, not more. Away 590 s from count 3, running 900 frames lets the countdown fire once, and the count should settle at 4/5 rather than jumping to 5/5 from a second stale check. The Sign changes ride along, but these tests do not pin them.